The parcel write and read code for a stop's route ids uses misleading variable names. The write loop calls each route id "idx" as if it were an index, and the read side calls the route count "stopSize". The names should say what the values are, so the serialization stays easy to read and check. Behaviour should not change.

When a stop goes to a parcel, its route ids are written as a count prefix (RouteIds.Count) followed by each id. On the way back, that count is read and the loop calls AddRoute once per id. The logic is correct, but the names work against it. In the write loop, "idx" suggests a position in the list when the value is actually a route id. On the read side, "stopSize" suggests a size of the stop when it is the number of routes. A reader comparing the two halves of the format has to work out that they match.

I'll rename them to routeId and routeCount. That makes the writer and reader line up with the count-prefix comment. This is a local rename only, so the wire format and the order of writes and reads stay as they are. The existing behaviour of dropping duplicate ids through AddRoute is also unchanged. Nothing outside these two methods needs to change. A round-trip test, written with distinct ids and then with duplicate ids, would confirm that behaviour holds.